XML produced by ArtistResult.toXML does not read back completely: when it is deserialized, the members that follow the biography come back empty or missing. The biography, URL list and relation list should all survive a round trip, so that saved artist results can be loaded again.

The current test only checks that toXML's output contains the relation type and the discogs URL as text. Nothing reads that XML back. When I deserialize it with an XmlSerializer for ArtistResult, Biography itself seems to come back. The URLList and RelationList written after it probably do not. The biography is wrapped in a CDATA type. The likely cause is that its read side leaves the reader in the wrong place, for instance by not consuming its own end element or by skipping too far. The serializer then loses track of the sibling elements that follow.

I would rather fix the read side of CDATA than move the biography to the end of ArtistResult. Reordering would only hide the problem, and any other type that holds a CDATA member would still break. The fix should still be correct for an empty or self-closing biography element, and I need to check those cases. The test should deserialize toXML's output and pin down three values: Biography.Text is "bio", the single URL matches, and the single relation's MBID is "m1".